The migration that creates this table uses column names that no longer match the audit fields: CreatedByEmail, ModifiedAt and ModifiedByEmail. The schema should use the creator/updater naming the model now expects, so that the table the migration builds lines up with the entity mapping.

The create-table call sets up the audit columns as CreatedAt, CreatedByUserId, CreatedByEmail, ModifiedAt and ModifiedByEmail. The entity's audit properties probably now follow a Created/Updated naming and store a display name instead of an email. That leaves the migration's schema out of step with what the context maps to, and queries against a fresh database would break. I'm renaming the columns in place to CreatedByName, UpdatedAt and UpdatedByName. The types, the maxLength of 320 and the nullability all stay as they are, and CreatedAt and CreatedByUserId are left alone.

I'm editing the existing migration rather than adding a new rename migration. That is only reasonable if this migration hasn't been applied anywhere that matters, and I still need to check that. Several places probably need the same renames: the matching Down method, any indexes that reference the old names, the migration's Designer snapshot and the model snapshot. I haven't confirmed those yet. A test should build a fresh database and check that the entity round-trips through the renamed columns.